The body-tilt code in SquareHeroes.Entities clamps bodyRotation against a bare float, 0.5235988f, in three places. The magic number hides that the limit is 30 degrees. It should read as the angle it stands for, with no change to how characters lean when aiming.

The present code limits how far the body leans toward the gun angle. When gunRotation is above MathHelper.Pi, it takes the smaller of the limit and TwoPi minus gunRotation. When gunRotation is above zero, it negates the smaller of the limit and gunRotation. In the else branch, MathHelper.Clamp bounds gunRotation to plus or minus the limit. All of these use the literal 0.5235988f, which is Pi/6, or 30 degrees. Nothing says so, and a reader has to work it out. Other files are getting the same cleanup: 0.016666668f becomes 1f / 60f and 0.008333334f becomes 1f / 120f. I'm following that pattern and writing MathHelper.Pi / 6f inline rather than introducing a named field.

Pi/6 as a float should land on the same value as the literal, so behaviour probably stays the same. A test should still pin down the three branches: gunRotation just past Pi, a small positive angle, and a large angle in the clamped else branch. Each should give a tilt of at most 30 degrees with the same sign as before.